The send-message handler in the test network node declares `connection` on one line and assigns it on the next. The null check and send below it are indented one level too deep. Tidy this block so it reads cleanly, with no change to what it does.

Right now the handler builds `udpadd` from the parsed IP, the port and `conntype`. It declares `Connection connection;` and on a separate line assigns it from `server.GetConnection(udpadd)`. The comments and the `if (connection != null)` block after that are indented one tab deeper than the statements around them, so it looks as though they sit inside some enclosing scope when they do not. The behaviour is fine. The layout is simply misleading and the split declaration adds noise.

I'll merge the declaration and assignment into one statement and move the comments, the null check, the local echo through `AddChatMessage` and the `SendCriticalData` call back to the method's indentation level. I'm keeping the explicit `Connection` type rather than switching to `var`, so the intent stays obvious next to `GetConnection`. Logic, ordering and ASCII encoding stay exactly as they are, and no other code needs to change. This is a formatting change, so a test only needs to confirm that a found connection still echoes and then sends, and that a null lookup does neither.